A model's course tree does not pick up a newer catalogue published on the server while the screen stays open. When the server has an updated catalogue for a model such as T900 that adds a course, the tree keeps showing only the courses it loaded at start, and the node's count does not change. Users have to restart to see new material. The periodic update should notice the newer server catalogue for an open model, add the new course rows to that tree, and refresh the count in the model node's label.

When a model is chosen, the screen starts a ThreadAddTreenode to fill that model's tree from the local catalogue. Later, an update pass compares catalogue times with the server. When the changed file belongs to a model in xinghaoMyTreeNode, that pass starts another ThreadAddTreenode with a DateSetArg. The DateSetArg carries a timestamp taken from SheetNewLastUpdateTime[1]. That timestamp probably tells the loader which rows count as new. If it is the new time and not the one the sheet had before, the rows just added fall outside the range and nothing new reaches the tree.

I see two causes. First, the update pass probably only checks models that are registered in its update-time dictionary, and a model opened through the normal start path never seems to be added to it. So I call addUpdateTimeToDic(xinghao, xinghao) just before that path starts its ThreadAddTreenode. Second, the update branch should build its DateSetArg from sheetLastUpdateTimes[1] and not from SheetNewLastUpdateTime[1], so the reload covers the span since the previous update. I still need to check how addUpdateTimeToDic handles a model that is registered twice. Rewriting the update pass to simply reload the whole tree is the wrong fix: the code is already built around incremental, time-bounded loads.

The test needs a server that the update can reach, and its contents must differ from the local copy. The ScreenTests class therefore takes a StandInServer class fixture and writes into its Root. The test first opens T900 through ChooseT900. It then copies the local T900.EDBC to the server and inserts a T900 row for course 13 into that copy. Next it inserts the matching 资料BBK row for course 13 locally and zips the server copy as T900.ZIP. Last, it sets the local file's write time to an hour ago so the server copy looks newer.

The update only asks the server about 20 s after the start's loaders finish, so the Pump waits up to 90000 ms for three rows. The test then checks that the row tags are exactly 11, 12 and 13 in that order, so course 13 is added and nothing is duplicated. It also checks that the T900 node's text reads "T900（3）", which shows the count refreshes along with the rows.